Several helpers misbehave. Deep-copying a jagged array such as int[][] fails. SQLite date strings come out unpadded, for example 9:7:4.10, so they neither match the usual format nor sort as text. Reading the last tokens of a UTF-16 log returns the wrong text. Two PHP folders whose versions map to the same number, such as php5.4.1 and php5.4.01, break version listing instead of keeping the first. Fix these and pin them with tests. The process tests should also stop leaking a dead httpd into later tests.

Here is what happens today. For an array, DeepCopy finds the element type by removing every "[]" from the type's full name, so System.Int32[][] resolves to System.Int32 rather than System.Int32[]. The copy then cannot hold the inner arrays. Asking the type for its element type handles every rank of nesting, and it is what the name-mangling was trying to do. DateTimeSQLite formats each part with no width, so I will give explicit widths: four for the year, two for the other date and time parts, three for milliseconds. In ReadEndTokens, endPosition divides the file length by sizeOfChar, yet position steps through bytes by sizeOfChar. With Unicode the loop therefore stops halfway through the file. The bound should be the byte length itself.

When PHPVersionsFromDirectory meets a duplicate key, it logs a message and then falls through to the Add, which throws. I will skip that folder after logging instead. This keeps the first folder and matches the log text, which asks the user to remove the extra one. I prefer this to overwriting, because replacing the entry would quietly change which PHP build is used depending on the order the directory is listed.

The tests should pin each of these. A jagged copy must be equal to the source but must not share inner arrays. A fixed date must give "2026-01-02 03:04:05.010". The UTF-16 text "a\nb\nc" asked for two tokens must give "b\nc". Creating php5.4.1 and php5.4.01 folders under the base path's bin\php must give exactly one entry, with the folder removed in a finally block. Separately, the kill test leaves a zombie httpd until init reaps it, and later tests count httpd by name. After Stop, I will poll up to 50 times at 100 ms until no httpd remains.